The "come back" reminder scheduled at account load (notification 10007) fires at the wrong hour. Late in the day it can even land earlier on the same date. It should fire at 01:00 the next day, so players actually receive it after midnight.

When the account loads, notification 10007 is scheduled from DateTime.Now.Date plus the time left until midnight, plus one hour. The time left until midnight is measured from now, but it is added to today's midnight rather than to the current time. So the result is today's date plus (24h minus the time of day) plus 1h. At 22:00 that gives 03:00 on the current date, which is already past. The existing comment even states this outcome, so it needs rewriting along with the code. The fix is to add the remaining time to DateTime.Now instead of to its date. Now plus (next midnight minus now) lands on next midnight, and one more hour gives 01:00 tomorrow. I keep the expression's shape so it still reads as "now plus time to midnight plus an hour" and the comment stays accurate.

The load test already checks which notification ids 10002 through 10007 are scheduled. I'll add an assertion that 10007's TriggerDateTime equals DateTime.Today plus 25 hours, within a one-minute tolerance, matching the style of the neighbouring time checks. That pins the date as well as the hour, so the old same-day result would fail.